The race camera rig doesn't support the race flow. The tracking camera and the intro's pan-zoom camera are part of the same follow/shake rig. Race tests can't tell whether the rig tracks the player car and flies the intro, separately from the overhead camera that follows its target and shakes. The two roles need to be split so each can be checked.

Right now the scene builder's CameraRig object carries CameraFollow, TrackingCameraView, the Shake child holding the orientation camera, and the ZoomPan child. The existing HUD/camera test reads Race/CameraRig at (0.0, 45.0, -30.0) and shakes Race/CameraRig/Shake. The new race tests expect Race/CameraRig to be the tracking rig. Its ZoomPan must sit at an offset from the girl during the intro, then return to the rig's position once tracking starts. That requires the tracking view and zoom-pan to live on a rig that CameraFollow doesn't drive.

I'm moving CameraFollow, Shake and the orientation camera onto a new sibling, Overview. CameraRig keeps only TrackingCameraView and ZoomPan, with its starting position set to (0, 45, -30), and ZoomPan's waitTime goes to 0.5. This test then has to read Race/Overview instead. It should check that Overview starts at (0.0, 45.0, -30.0). Sending ShakeCamera to Race/Overview/Shake should move it off that point, and after 200 frames it should be back.